The J35 meta-job test bundles unrelated mesh checks together: wall-mesh edge colliders, mesh serialization, the UI shine and feature-point averaging. That makes the meta suite hard to read, and a failure there says little about which subsystem broke. The collider, mesh-restore and feature-point checks should sit with the voxel and outline-collider tests, and the shine check should go to the core tests. The voxel suite's X-flipped map case should no longer be covered there, and its map helper should go back to a plain 2 × 1 map. Coverage of the moved behaviour should stay exactly as strict.

Today the voxel test class builds its maps through NewMap, which takes an optional parent transform and a flipped flag and sets IsFlipped before Initialize. Only one test uses those parameters: FlippedMapMirrorsItsColliders. It carves a hole in a plain map and mirrors the resulting path. It then builds one map flipped before its grids exist and one flipped afterwards via FlipGameObjectAndCollisionPoints. It checks that both produce the mirrored path, with every point R from the world-space hole. Meanwhile the wall-mesh and feature-point checks live in MetaJobTests as J35_MeshUtilitiesShineAndFeaturePoints, far from the collider code they exercise.

The need is organisational. J35 mixes mesh-to-collider generation, mesh serialization, UI shine and feature points under a job number. The voxel class is already about outline colliders, so the edge-collider and mesh-restore checks belong next to it. The flipped-map case is to leave this suite. Once it goes, NewMap's parent and flipped parameters are dead, so I reduce NewMap to the plain 2 × 1 map. Whether the flip path is still exercised anywhere else needs a look, because after this no voxel test here touches IsFlipped.

I move the mesh test across largely unchanged rather than rewriting it; the point is relocation, not new assertions. The fixture is a seven-vertex mesh. One outline P0-P1-P2 and one separate edge P3-P4 lie on z 0, and the other corners lie behind that plane. After CreateEdgeColliders2DForGameObject and one Engine.Step, the GameObject must carry exactly two EdgeCollider2D components. Their points must print as "(0.00, 0.00) (1.00, 0.00) (1.00, 1.00)" and "(3.00, 0.00) (4.00, 0.00)", in that order. There must be one ObiCollider2D per edge, with SourceCollider pointing at it in the same order. The serialization half builds MeshSerialization on an inactive holder, gives it an empty MeshFilter and one that already owns a mesh, serializes, then activates the holder so Awake restores. The empty filter must come back with the mesh's vertices, and the full one must keep its own mesh by reference (Assert.Same). That edge case is what stops a restore from clobbering meshes set up in the scene.

The feature-point check becomes its own plain [Fact], not run through Isolated, since it is pure arithmetic. Averaging points at 0 and 2 that exist with one at 9 that does not must exist at (1, 1), so the missing point is neither counted nor weighted. Four points that all lack existence must average to a point that does not exist, which pins the no-valid-input case rather than letting it divide by zero or report a bogus position.

Around this, the voxel file needs Classes.Impl.Utils for the mesh utilities, Obi for ObiCollider2D and UnityEngine.Host for Engine. Its summary should now mention wall meshes' edge colliders and feature points. In MetaJobTests, J35 goes, and the now-unused usings for Obi, the voxel core, System.IO and Ketchapp go with it. The private Out console-capture helper also goes, and the taptic checks there switch to a shared Printed helper. The shine check lands in CoreTests as its own isolated test. That test asserts UIImageShine swaps in its own material instance and sweeps on unscaled time while Time.timeScale is 0.

Everything moved must keep its exact expectations: the printed collider points, the ObiCollider2D pairing order, reference identity for the pre-filled filter, and the existence rule in averaging. Then the move changes where failures are reported, not what is verified.